The test project's names and comments point to a numbered list of "jobs" that nobody reading the code can see. Methods are called Job1_…, Job14_… and so on, and the class summaries say things like "Jobs 1 to 13". Someone running or reading the tests learns nothing from the number, and has to match it to a list kept somewhere else. I want each test and class to be named and described only by the behaviour it checks, so the names read on their own. The module helper should also not repeat the program's listening port as a bare number.

Today every test in the main window class, the stand-alone class and the wired setup class starts with a "JobN_" prefix, and the summaries above those classes name job ranges: "Jobs 1 to 13", "Jobs 14 to 16", "Jobs 17 and 18". The rule tests' summary says the rules are what "the jobs rest on". The part of each name after the prefix already says what the test checks, for example PauseDropsReadingsUntilResumed or TcpServerRaisesConnectDataAndDisconnect. So the number only adds a link to an outside list. I will drop the prefix and keep the descriptive rest.

One name can't simply lose its prefix. Job10_3DViewIsSentTheSelectedModulesAngles would become an identifier starting with a digit, and C# does not allow that. I'll rename it View3DIsSentTheSelectedModulesAngles, which keeps the meaning. The other renames are mechanical. Within each class the remaining names are still distinct. The two former Job14 tests become WifiProtocolAndServerAreSetSavedAndFollowedByData and BadEntriesAndAnUnansweredStepAreReported, and the three former Job18 tests also differ after the prefix goes, so no overloads or clashes appear.

The summaries get the same treatment. The main window class becomes "The main window's work, each from the program's start, with the test as the modules". The stand-alone class becomes "The TCP server and the public calls that stand alone". The wired class keeps its note about preloading stubs/pty_modem.so and only loses the job range. The rule tests' wording changes from "the jobs rest on" to "the program rests on". The text otherwise stays the same, so what each class documents is unchanged.

I'm also fixing the Send helper in the shared UI helpers, which sends a module packet to loopback on a hard-coded 1399. That literal copies the port the program listens on, and it would silently drift if the program changed. I'll point it at SocketUdp.iListenPort and add the SocketCommunication using. That value is probably 1399 now, but I should confirm it before relying on the tests behaving the same. It also needs to be readable from the test assembly, which I'll check. The 1400 bound by the search test is the port the program searches on, not the one it listens on, so I'm leaving it as it is.

Other places may still refer to the old names. Any test filter in a build script, CI config or the README that selects tests by "Job" names or by a JobN pattern would stop matching, and I need to search for that. xUnit does not run facts in name order by default, and parallelisation is already turned off for the assembly, so removing the numbers should not change run order or shared-state assumptions. Still, I'll watch for anything that quietly depended on ordering.

No behaviour under test changes, so no new assertions are needed. What has to hold is that the full suite still finds and passes the same number of facts as before under the new names. The module-driven tests, such as ReadingsAreDecodedOneRowPerModuleOrARunningList, PauseDropsReadingsUntilResumed and the record and command tests, must still deliver their packets. That proves Send reaches the port the form actually listens on.